When a skill is fetched through the skills API and then saved back with the same files, hidden files in the skill's folder, such as a Python `.venv`, are deleted. Saving an unchanged skill should leave files the editor never touches in place, so local environments are not destroyed.

The skill endpoints read and write the skill folder under `.claude/skills/<name>` in the project. The GET probably returns only the visible files, such as `SKILL.md`, and leaves out hidden entries like `.venv`. The PUT probably replaces the folder with exactly the files it receives, so anything missing from the request, hidden entries included, gets deleted. I still need to confirm this in the handler. The fix I want is for the update to write or remove only the files the API handles, and to leave hidden paths alone. I do not want the GET to start returning `.venv` contents, because that would flood the editor with generated files.

This test pins that behaviour down. It creates the skill through POST, then writes `.venv/pyvenv.cfg` straight to disk. It round-trips the skill by sending the `files` from the GET back through the PUT, asserts that the venv file still exists, and deletes the skill at the end so the shared server fixture stays clean. The test does not settle edge cases such as hidden files that the request names explicitly, so that still needs a look.